The main menu script still reads and writes its data through the old PersistentData storage kinds, which the rest of the project is moving away from in favour of a simple split between data kept across runs and data kept only for the current run. The main menu needs to follow that split so it reads values from the same place other scripts write them. The chosen default model should be remembered between launches. The counter it bumps and the multiplayer supported/active flags should live only for the current run. If the kinds do not match, reads quietly return their fallback values.

In the main menu script, four calls still pass PersistentData.DataType.Session. Relay_In_37 reads the default model string (key local_38_System_String, collection local_229_System_String) into local_DefaultModel_System_String. Relay_In_152 adds 1 to an int under local_153_System_String in the "Default" collection. Relay_In_231 and Relay_In_236 read the multiplayer active and supported flags from local_MPCollection_System_String into local_MultiSession_System_Boolean and local_Multiplayer_System_Boolean. Elsewhere in the project, scripts like StatusSystem, AdsInitialization, ModelCounter and UpgradeStatus are moving to the two kinds Persistent and Temporary. So these four calls have to be mapped onto one of those two, or the main menu stops agreeing with the code that writes the same keys.

I can't just swap every Session for one replacement, because the calls store different kinds of data. The default model is a player choice that should survive a restart, so Relay_In_37 becomes Persistent. ModelCounter already reads its key list from Persistent, which probably fits. The counter in Relay_In_152 is a running tally, like the thruster and power core counters StatusSystem now keeps in Temporary, so it goes to Temporary. The multiplayer flags only mean something for the current run; AdsInitialization's Supersonic flag shows the same "must be set this run" rule, now under Temporary. So both bool reads use Temporary.

The main risk is a silent mismatch. A read against the wrong kind does not fail. It returns the given default, which here is "" for the model and false for both flags. So I still need to check whoever writes the MP keys and the default model, and confirm they use Temporary and Persistent in the same way. If the model is saved as Temporary anywhere, it would come back empty after a restart. The defaults and the Out branches stay the same, so behaviour only changes if a writer disagrees.

A test should set the MP supported and active flags as Temporary data, open the menu, and confirm both locals come back true. It should save a default model as Persistent, reload, and see it restored. It should also check that Relay_In_152 increments the Temporary counter that StatusSystem-style readers see, with the starting value and step unchanged.